Loading the X3 print-label settings, and other settings loaders, silently fails whenever the database layer returns a reader that is not an OLE DB reader. Every setting then keeps its current value. The settings should load from any data provider, not only OLE DB.

Right now the X3 label settings loader casts the result of db.ExecuteDataReader(sql) to System.Data.OleDb.OleDbDataReader. If the database wrapper hands back any other reader type, the cast throws. The surrounding try swallows it, and the load ends without any report, so all properties keep their current values. The loop only uses Read and indexed column access, and nothing needs the OLE DB type. I'll declare the variable as System.Data.IDataReader and drop the cast. I won't add a type check with a fallback, because that keeps the OLE DB coupling for no gain. I'll also trim the comment that describes the cast failure.

The same cast pattern shows up in the device settings loader, the PrintLabel loader and the Util settings helpers, so all of them change together. I should check the rest of the project for remaining OleDbDataReader casts, and for OleDb usings that become unused. The behaviour to keep is unchanged: the last duplicate key wins, and a mid-load exception leaves a partial result. A test should feed a non-OLE DB reader and assert that the values load.